The battle HUD class is hard to read and maintain because many locals carry meaningless names such as `text`, `text2`, `num`, `array` and `b`, and some methods copy fields into throwaway local arrays before using them. Anyone changing combo display, HP shake, or player-panel refresh has to decode what each variable means. Please give these locals descriptive names and simplify the needless indirection, so the code states its intent directly. In-game behaviour must not change at all: same UI paths, same slot selection, same thumbnails, same gauge values.

The HUD setup loop builds a path prefix like "Player1/" into a local called `text` and a combo path into `text2`, then looks up a long list of components by joining those prefixes with child names. `ShowQuakeHp` copies `playerInfo` into `array`, picks `num` as 0 for the ally and 1 otherwise, and plays that entry's `quakeHp` animation. `ShowComboUI` works out a side letter into `text` (the character five from the end for "Far" actions, otherwise the last character), maps it to a slot in `num`, mirrors left and right for allies, resets on "M", and enables the slot image for the combo step. `ResetComboUI` disables every image in the three combo-slot arrays through aliased locals, and the per-player refresh stores the atlas sprites in `array`, the wanted thumbnail name in `b`, and reuses `num` for both the HP and stamina ratios.

None of this is broken; the problem is only that the names hide the meaning. `num` means "player index" in one place, "combo slot" in another and "gauge ratio" in a third, and `b` says nothing about being the sprite name being searched for. Every later edit pays that cost, so I want each local named for what it holds: `playerPath` and `comboPath` for the prefixes, `index` for the player entry, `side` and `slot` in the combo logic, `sprites` and `thumName` for the thumbnail search, and `ratio` for the gauge fraction.

For the aliasing I mean to index the fields directly instead of copying them into locals first. In `ShowQuakeHp` that gives `this.playerInfo[index].quakeHp.Play()`, and in `ResetComboUI` each loop reads `this.comboSlotNN[i]` and its length. The change holds only if nothing reassigns those array fields while the loop runs, and nothing inside these loops does, since they only toggle `enabled`. I keep the explicit if/else that chooses the index rather than folding it into a conditional expression, so the change stays close to plain renaming and easy to review. I also keep `ratio` as one reused variable for HP and then stamina, the way `num` was used, instead of adding a second local; the values fed to `hpDelta.Update` and `staminaDelta.Update` are the same expressions as before.

I have to be careful not to change any expression on the way. The path strings, the `Substring` offsets, the `Contains` checks and their order, the mirroring for `ally`, the `ResetComboUI` call on "M", the `"chr_thum_{0:D2}"` format, the division giving each ratio, and the `Mathf.Clamp01` wrapping must all stay exactly as they are. The separate lookup of `quakeHp` with `string.Format("Player{0}", i + 1)`, which has no trailing slash, also stays as it is rather than being moved onto `playerPath`.

Every renamed identifier is local to its method, so no other code should need to change. Any reflection or string-based lookup would see field and method names, not locals, and the fields and methods keep their names.

To pin down that nothing changed, a test or scripted check should drive `ShowComboUI` with left, right and middle action names, including a "Far" variant, for both ally and enemy, and confirm the same slot image is enabled and that the middle case clears the others first. It should call `ShowQuakeHp(true)` and `ShowQuakeHp(false)` and confirm the first and second player animations play. It should confirm `ResetComboUI` disables every image in all three arrays. For the refresh, it should check that the ally thumbnail resolves to the same two-digit sprite name and that the HP and stamina gauge sizes match the clamped ratios for known values.